The StreamElementsClient exposes events whose names say nothing about what they carry. Donations arrive on `StreamEvent`, merch purchases on `EventReceived`, and channel-point-style redemptions on `Authenticated`. The last is actively misleading, because it suggests a login handshake. The payload types behind merch, `ResponseData` and `TipItem`, are just as vague. Anyone subscribing has to read the source to learn which event fires for what.

The public events and the merch payload types should be named after the kind of activity they deliver. Consumers can then wire up handlers correctly from the names alone.

Right now the client declares three typed events: `StreamEvent` carrying `DonationEvent`, `EventReceived` carrying `MerchEvent`, and `Authenticated` carrying `RedemptionEvent`. Each of the message-handling methods compares `eventType` against several values and deserializes `data` into a payload. It raises `StreamEvent` for donations and `EventReceived` for merch, where the merch data comes from `data.ToObject<ResponseData>()`. In one handler it also raises `Authenticated` for redemptions. The behaviour is fine, but the names are wrong. `Authenticated` is declared in the same block of events as `Errored` and reads like a connection-state event, so someone wanting to know when the socket has logged in could subscribe to it and instead get redemption notifications.

I want names that match the payload: `DonationReceived`, `MerchReceived` and `RedemptionReceived`. In the payload file I'll rename `ResponseData` to `MerchPayload` so it pairs with `DonationPayload` and `RedemptionPayload`. `TipItem` becomes `MerchItem`, since these are merch line items, not tips. `MerchEvent` then takes a `MerchPayload` in its constructor and exposes `List<MerchItem> Items`. I'm renaming rather than adding aliases or obsolete forwarding events. Duplicate events would let a handler attached to both fire twice, and the old names would stay in IntelliSense and keep confusing people. This is a breaking change for subscribers, so every `+=` on the old event names across the project needs updating, and any direct use of `ResponseData` or `TipItem` too.

I'm leaving the event-type comparisons, the provider strings passed to `DonationEvent` and `MerchEvent`, and the else branches alone. JSON deserialization keys off property names and `JsonProperty` attributes, not class names. So `MerchPayload` keeps the same shape (Username, Quantity, Items, Avatar, and so on), and `MerchItem` keeps its `[JsonExtensionData]` Fields dictionary. Wire compatibility should be unaffected. I should still check for anything that serializes these types with type-name handling or refers to them by string, such as reflection or persisted settings. If something does, the rename would matter there.

A test should feed each handler a donation, merch and redemption message and assert the right event fires. Donations should raise `DonationReceived` with the expected provider, and merch should raise `MerchReceived` with `Items` populated as `MerchItem` entries whose extension fields survive. The redemption-capable path should raise `RedemptionReceived`. The test should also check that no other event fires for each message type, so a swapped invocation would be caught.